Animator triggers for panel and notification visibility are passed as the raw strings "Show" and "Hide" in several GUI scripts. A typo in any one of them fails silently at runtime. The trigger names should be defined once and shared by every caller, so they stay consistent and the compiler catches mistakes.

In this panel, the navigation and the flower-text tab get a "Hide" trigger when no panel is current (GUI_PanelAbstract.Current is null). They get a "Show" trigger when GUI_PanelStart is not showing. GUI_PanelAbstract and GUI_Notification fire the same two names as literal strings. Animator.SetTrigger with a misspelled name only logs a warning, so a mistake just leaves a panel stuck. I want one shared definition under the existing GameConstants, as Animations.Triggers.Show and Animations.Triggers.Hide. A shared constant keeps every file on the same name and lets a typo fail to compile. I considered precomputing hashes with Animator.StringToHash, but that changes how the constant is typed at every call site. Plain string constants are the smaller step.

These two constants have to exist before the files compile, and their values must stay exactly "Show" and "Hide" to match the parameter names in the animator controllers. The conditions around each call stay the same. Only the argument changes, so the behaviour should not change. A test, or a manual check, should confirm that the constants equal the animator parameter names and that panels and notifications still animate in and out.